Some source comments still carry internal issue-tracker references, such as a "MOd ISSUE-626" tag in the BIOS softpaq install path. Those ticket IDs mean nothing to outside readers. Strip them so each comment stands on its own, keeping its technical explanation and leaving behaviour untouched.

In the install routine, when IsBIOSSoftpaq() is true, a comment introduces the "BIOS Update Credential Policy" handling. It opens with a "MOd ISSUE-626" tag before the description. The tag points at a tracker entry that readers of this code probably cannot open, so it is noise. The useful content is the note about the unsupported-device case and the WMI query on HP_BIOSSettingInterface that yields the value for BiosCredentialPolicyHelper.BiosUpdateCredentialPolicy. I keep that content and drop only the tag. I do not rephrase the rest, because the WMI command line is something people may copy directly.

The same cleanup covers the device-mapping comment elsewhere, which cites "Example issue 1-19WZ2". I remove only that citation and keep the explanation of &rev_ matching. Other ticket references may remain in the project and still need a search. Only comments change, so there is no runtime effect to test beyond confirming that the build still succeeds.